Today the game reaches the launcher only through the plugin host, and only in Dev builds. Any build started by the launcher with "-pipein"/"-pipeout" should be able to ask it, over those pipes, for its start values such as the version hash.

Right now StateWatchdog's LauncherStub answers through PluginManager.Send("Launcher", ...). WatchdogStub returns the stub only when Logger.GetBuildTarget() is Dev. A real launcher passes pipes on the command line, but nothing uses them. The pipe class already has Initialize, Write and Read, though only in a non-blocking, overlapped style. It has nothing that writes a question and waits for the answer. So in it I add Open, which wraps Initialize and returns false when there are no pipes. I also add Ask, which writes one line and then reads, gathering chunks until a newline arrives. It strips a trailing '\r'. It gives up, returning null, when Read fails or the timeout runs out. It sleeps 10 ms after an empty read and yields right away after real data, so it does not spin.

On the caller side, I make WatchdogStub lazy. It picks the pipe type for the OS and opens it only once. It stays null when Open fails. The stub sends "get KEY" with a five-second limit and turns null into an empty string. Partial lines have to be handled, and so does a launcher that never answers. I will also need a test. It starts the stub launcher with a versionhash, runs the player under it, and checks that the launcher logged the question and the game logged the value it got back.